Extra parameters that users pass for Bower on the command line never reach the bower install. The handler looks them up under the wrong dependency type. Bower should honour its own extra arguments, for example --allow-root when it runs as root, the same way the other package managers do.

Right now BowerDependencyHandler reads its additional parameters with AdditionalScanArguments.TryGetValue(DependencyType.Normal, ...). That is the wrong key, because arguments given for Bower are probably stored under DependencyType.Bower. So the lookup misses and bower runs without them. In a root container that means bower refuses to install. The same mix-up appears elsewhere. BowerResolveOptions passes DependencyType.Development to its base, and the resolver gates on Development. Sbt reads Maven's arguments, Pip reads PyPi's, and Poetry reads PoetryFile's.

I could leave the options and resolver on Development and fix only the handler's key. That would keep two meanings for one type, so I'll key everything on the dedicated per-manager values: Bower, Sbt, Pip and Poetry. If additionalParameters is absent, the lookup yields null, which was already the case before. The handler's import of AsyncUtilities also becomes Nito.AsyncEx, which still needs a check against its usages. A test should set --allow-root under DependencyType.Bower and check that a local bower.json tree resolves. It should also check that a missing package fails with the expected message.